Two things about the engine are wrong. With the ignition key off, the starter still turns the engine and makes its sound, when a switched-off key should do nothing at all. Separately, holding the throttle open against the rev limiter wears the exhaust as if the engine were running lean. That punishes players who did nothing wrong.

Right now the EnginePhysics starter torque depends only on cranking, not seized, and rpm below crankingRPM, so holding R with the key off spins the engine to a few hundred rpm. The existing test even asserts that. I'll gate the starter torque on ignitionOn as well. I'll also make StarterSoundSynth read cranking together with ignitionOn, so the audio matches the physics. Tests that relied on key-off cranking need updating. The engine test should now assert 0 rpm and IGNITION OFF. The sound test must turn the key on to hear the starter, and turn it off again on release. The film-wetting bench should step with ignition on.

The exhaust wear comes from actualLambda. UpdateLambda recomputes it from air over cylinder fuel on every step that has air. A step whose fuel the limiter cut therefore reports air with almost no fuel, which is lean, and the exhaust damage probably reads that value. I could change the damage code to ignore the limiter, but lambda itself is what's wrong. Because the controller cuts fuel a step late, RevLimiterActive already describes the next step. So I'll pass fuelWasCut into UpdateLambda and hold the last fuelled value on cut steps. The new test runs at damage rate 100 with full throttle for 6 seconds and checks that exhaust health stays above 0.999.